The GM password handler gives misleading names to the secrets it works with. The password taken from the proposed half of the envelope is called "current", even for rotation, where it is the new password. The envelope-sealing helper calls its pre-encryption bytes "sealed". Both names say the opposite of what the values hold, which invites mistakes. The names should describe the values, with no change in behaviour.

The handler builds its envelope with ToEnvelope(packet, proposed: true), and the comment above it says this half carries the typed password for unlock and enrolment and the new password for rotation. The result of TryOpenEnvelope is stored in a local called current. It is then passed to HandleRotation, to GmPassRules.ValidatePassword and Enroll for enrolment, and to GmPassCrypto.Verify for unlock. In the rotation path "current" reads as the old password, which is wrong. It also sits next to currentMode, so it is easy to confuse with the account's present state. I am renaming it to proposed so it matches the envelope half it comes from. currentMode keeps its name because it really is the current mode. HandleRotation's own parameter names still need a look so they line up with this.

In GmPassCrypto's sealing routine, sealed_ holds the UTF-8 bytes of nonce, newline and password before AesGcm.Encrypt runs. It is the plaintext, not sealed output, and the trailing underscore only hides a clash with a keyword. Renaming it to plaintext makes the finally block clearer: it zeroises the session key and the plaintext. Both renames are purely local and change no logic. The existing unlock, enrolment, rotation and stale-nonce tests should pass unchanged, and that is the thing to confirm.